The NF-e code in this file has accumulated dead code and noise. It creates a FileInfo that is never read, assigns a TamXML length variable in two places and never uses it, and wraps a File.Exists check in doubled parentheses. It also calls ToString() on values that are already strings, such as the SEFAZ key and the invoice model. The same kind of noise is being removed across the related ACBr files. The goal is to make the file easier to read and to clear compiler warnings, while key recovery, XML lookup and INI generation keep working as they do today.

In the XML recovery loop, each file that Directory.GetFiles returns gets a FileInfo named ficheiro, and nothing ever reads it. The two branches that build a RetornoRecuperarXml both compute an int TamXML from caminho.Length, and that value is thrown away too. I can drop both without changing what happens. The File.Exists check only loses its extra pair of parentheses. The key still comes from caminho.Substring(caminho.Length - 52, 44), and I am leaving that exactly as it is.

The other cleanup is the ToString() calls on values that are already strings. chaveSefaz is copied straight from the chave parameter, so calling ToString() before comparing it with "" or passing it to ConsultaChave adds nothing. rmNotaFiscal.modelo is compared with "55" in two places in the INI builder, to decide on the destinatario data and on the transport section. I am fairly sure modelo is a string, but I still need to check its declaration. If it were an object, == would compare references and quietly break the model-55 branches. It has to be typed as string for == to compare values.

There is one edge case where behaviour really does change: null. Today a null chave or modelo throws a NullReferenceException at the ToString() call. Afterwards, a null chaveSefaz is not equal to "", so it skips the early return that logs "sem Chave". It then passes the != "" check and reaches ConsultaChave with null. A null modelo just compares unequal to "55". I should check whether callers can ever pass null here. If they can, string.IsNullOrEmpty would be the honest guard, but that goes beyond a cleanup, so I won't change it here. The matching edits elsewhere in the project are the same kind: double semicolons, the no-op cEAN = cEAN branch turned into a single == "" check, and ToString() on ObterXml results, item["XML"] and NSU. Those stay as separate edits in their own files.

For tests, I want to confirm that behaviour is the same. An empty key should still log and return early. A directory holding an authorized "*nfe.xml" file should still give back the XML and the same 44-character key. A model "55" note should still include the destinatario and transport sections, and any other model should leave them out.